The configuration plugin code is cluttered with casts that do nothing and with local variables that are never needed or never used. This makes it harder to read and may cause compiler or analyzer warnings. I want it cleaned up so that it behaves exactly as it does now.

In this file, `GetLocalizedDisplayname` stores the key "ids_displayname" in a local and then passes it straight to `GetResourceString`. The literal can go directly into the call. The refresh method casts `parent_node` to `object` and then to `CfgTreeNode`. A cast through `object` lets the compiler accept conversions between unrelated types. So before I drop the `(object)` step, I need to check that the declared type of `parent_node` allows a direct cast to `CfgTreeNode`. If it does not, the direct form will not compile.

The CSV dialog has the same kind of noise. `m_ilist` is cast to `ImageList` when it is assigned to `SmallImageList`. The image list indexer result is cast to `Image`. `Point` is cast to `PointF`, even though an implicit conversion exists. A `CSVListItemConfig` named `nullconfig` is created and never used. Its constructor probably has no side effects, but I should check that before deleting it. The result should be a clean build with no new warnings, and the display name, the list drawing and the refresh should behave as they do now.